The stored-value test for csPlayerSecure only checks that "Player One" is not written to PlayerPrefs verbatim. It would still pass if the stored form were just the plain Base64 of the text. The test should also rule that out, so a regression to bare encoding gets caught.

Right now the test calls SetString("NAME", "Player One") and reads it back through GetString. It then checks that PlayerPrefs.GetString("NAME") differs from the raw text, and that an unset key comes back as an empty string. That inequality is weak. Any reversible reformatting passes it, and Base64 of the UTF-8 bytes is the most obvious trivial form a stored value could take. I still need to look at how csPlayerSecure actually transforms values. Whatever it does, this test should fail if it ever degrades to plain Base64.

I'll add a second inequality against Convert.ToBase64String(Encoding.UTF8.GetBytes("Player One")). That needs a using for System.Text. UTF-8 is the natural encoding to compare against, and it matches ASCII for this string. I'll leave the round-trip and empty-key assertions as they are, and add a short comment saying what the pair of inequalities guards. No production code changes here.